The `Spawn` routine in the entity attractor spawner, and its `IsVisible` helper, are hard to follow because nearly every local has a meaningless name like `num`, `num2`, `num3`, `num4`, `vector` or `vector2`. You have to trace each one to learn that it is a count of matching entities, a retry budget, candidate X/Y block coordinates, or the camera's view bounds. That slows review and makes mistakes more likely when someone next edits the spawning logic. The locals should have descriptive names, and spawning behaviour must stay exactly the same.

Here is what `Spawn` does today. It returns early if global density is over the limit, unless `ignoreGlobalDensity` is set. It then counts how many live entities in `GameManager.Instance.Entities` have an `entityData` listed in `entitiesToSpawn`, and stops if that count reaches `maxEntities`. After that it loops up to 16 times. Each pass picks a random offset: a wide range from the global spawner's `xMaxSpawn`/`yMaxSpawn` when the attractor itself is on screen, or 0–2 when it is not. The offset is added to the attractor's planet coordinates. For non-flyers the code walks downward until it finds a block. It then asks `FindNearSpawnPoint` for a spot, converts that spot to a world position, and instantiates the prefab there unless that position is visible.

None of that logic is wrong for what I am doing. The problem is only that the roles are hidden behind `num` through `num4` and `vector`. `IsVisible` has the same issue with `vector` and `vector2`, which are really the lower-left and upper-right corners of the padded viewport.

I will keep this to a pure rename of locals. The names will be `entityCount`, `tries`, `spawnX`, `spawnY` and `spawnPoint` in `Spawn`, and `viewMin`/`viewMax` in `IsVisible`. The method could also be restructured: the entity-counting loop, the offset selection and the ground search each look like they could become their own helper. I am not doing that here. Pulling them out would move the `continue` and `return` statements that control the retry loop into new places, and that is where a behaviour change could slip in. A rename keeps the review trivial, and any extraction can follow on cleaner ground.

One spot needs care. The old `vector` first holds the block coordinates returned by `FindNearSpawnPoint`, and then the same variable is overwritten with a world-space position built from `chunkBlock`. I am keeping the single variable, named `spawnPoint`, rather than splitting it in two. Splitting would be clearer, but it is a slightly larger edit. The name still fits both uses, since both are "the point we spawn at" in different spaces. The `Vector2.zero` sentinel check still runs on the first value, before the overwrite.

I also have to make sure none of the new names collide with members of the class or of `Attractor`. The method body already reads `size`, `worldItem` and `transform`. As far as I can tell, nothing called `spawnX`, `spawnY`, `spawnPoint`, `tries`, `viewMin` or `viewMax` exists at class level, but I will confirm that in the base class before committing so no field is silently shadowed. The parameters of `IsVisible` keep their names and order, so no caller has to change. Every renamed identifier is a local, so no other file should need edits.

For verification, behaviour should be byte-for-byte equivalent. A test, or a careful side-by-side check, should pin down a few things. The early return when the entity count is at or above `maxEntities` must still happen. The loop must still make at most 16 attempts. The `UnityEngine.Random` calls must happen in the same order, so seeded runs pick the same offsets and the same entry from `entitiesToSpawn`. Non-flyers must still move up one block after the downward search stops on a block other than `BlockID.None`. A seeded play-mode run that records the instantiated positions before and after the rename would be the most direct check that nothing moved.